Saving or updating these NHibernate-mapped entities fails because each foreign-key column is mapped twice for writing: once as a plain ID property and once as an association. Entities should persist through their ID properties while their associations can still be navigated when loading.

In this mapping, the associations Acftgrp, Acftmod, Aircraft, Fleet and Licences are many-to-one elements on ACFTGRP_ID, ACFTMOD_ID, AIRCRAFT_ID, FLEET_ID and LICENCES_ID. They are writable by default. The class probably also maps scalar ID properties to the same columns, as another mapping does with AiritemId on AIRITEM_ID. NHibernate then emits the same column twice in INSERT and UPDATE, which causes a repeated-column error or a parameter index error. I mark each many-to-one with insert='false' update='false'. The associations then stay read-only navigations, and the scalar ID properties own the writes.

I could instead make the scalar properties read-only. Callers probably set the IDs directly, though, so the associations are the side to give up. One edge case follows from this: setting only the navigation object will no longer persist the key. The same change is needed in every sibling mapping that has duplicated FK columns, including the string-concatenated one. A test should save an entity with only the ID values set, reload it, and check that each association resolves.